EncryptionUtility still calls cryptography APIs that exist only in newer .NET: one-shot SHA-256 hashing, sized random byte generation, and the span-based CBC encrypt and decrypt helpers on Aes. These stop the game code from building on the older framework profile it has to target. The same encrypt and decrypt behaviour is needed there, and data already saved must still decrypt.

Right now GetKey hashes "AS.EncryptionUtility." plus the type name with SHA256.HashData. EncryptData sets aes.Key, draws an IV_SIZE IV from RandomNumberGenerator.GetBytes and calls aes.EncryptCbc, then writes the IV in front of the cipher. DecryptData sets the key and passes ReadOnlySpan slices of the input to aes.DecryptCbc, and a CryptographicException is caught. All of these are newer conveniences. I am moving the rest of the code off Span in the same way, for example in UString, so the crypto calls need older equivalents too. SHA256.Create().ComputeHash gives the same digest. Filling a new IV array through RandomNumberGenerator.Create().GetBytes replaces the sized overload. CreateEncryptor and CreateDecryptor with the key and IV, followed by TransformFinalBlock, replace the CBC helpers. Aes defaults to CBC mode with PKCS7 padding, which should match what EncryptCbc and DecryptCbc use by default, so the stored layout and the bytes stay the same.

For decryption, TransformFinalBlock takes an offset and count, so I can read the cipher straight out of data starting at IV_SIZE. Only the IV has to be copied into its own array, with Buffer.BlockCopy. A bad pad or wrong key should still raise CryptographicException, so the existing catch keeps working. A test should check three things: an encrypt/decrypt round trip for each EncryptType, that two encryptions of the same input differ because of the random IV, and that tampered input still goes through the catch path.